The boolean called `currentlyTouching` in the touch-handling scripts is misnamed. It becomes true only on the frame a finger lifts (`TouchPhase.Ended`), not while a finger is down. The name invites wrong edits. Please rename it so it says "touch released", consistently across every script that uses it.

In verifSinc2, each frame with a touch stores `tp` from the touch position and resets the flag to false. It records the start point on `TouchPhase.Began` and sets the flag to true only on `TouchPhase.Ended`. Both button branches check the flag. When it is true, they treat the lift as a tap and move `fp` to (1000,1000,0) so the start point is cleared. So the flag really means "the touch was just released", and `currentlyTouching` says nearly the opposite. The other identifiers in these scripts are Portuguese (`toque`, `sincOnOff`), so `toqueSolto` fits.

This is a pure rename. The field, the per-frame reset, the set on Ended and both checks must all change together, or the script won't compile. The same field name exists in verifSinc and ajustaAudio, so I rename it there too. A check should confirm that taps still fire only on release.